When I run a second duplicate search in the same working database, the result shows the first search's duplicate groups along with the new ones. The group count is inflated and the list shows files from the earlier search. Each new search should report only its own groups.

The routine that resets the working database deletes the rows of each table, including DupeGroups and DupeMails, and drops Paging afterwards. It leaves the in-memory FilesDS untouched. The batch writes send every row still pending in FilesDS. Duplicate rows from the earlier search are still pending there, so the next search writes them back, and its count and result include the old groups. I plan to clear only the DupeGroups and DupeMails tables of FilesDS after closing the connection, as RemoveAllDupes already does. I will not reset all of FilesDS, because its other tables probably still have uses that I need to check before touching them. I will also update the comment above the loop so it no longer says FilesDS is not cleared.

The test scans folder "one", which has two duplicate pairs, and asserts a group count of 2. It then scans folder "two", which has one pair. It asserts a count of 1 and that the result rows are exactly e.txt and f.txt, so nothing from "one" can come back.